The static class that stores linked Google accounts, and its members, have names that say nothing. Callers read like `Ae1qJ9xK.AeXBW(...)` or `Ae1qJ9xK.Aexbb()`, so the account view model, the analytics login component and the tests are hard to follow. No one can tell at a glance which call saves tokens, deletes an account or sets the default. The class and its members should get names that describe what they do, and every caller should use them. Behaviour must stay exactly the same: which account is the default, how tokens are stored, and how the sign-in flow runs.

Right now the account management code in this view model goes through `Ae1qJ9xK` for everything. `AeXBW` stores the result of a login under a reference name. `AeQky` reads back a stored value, such as the login hint kept under the name plus `aeCore.g[360]`. `Aej4wz` deletes an account and `AeqkW` marks one as the default. `Aexbb` lists the accounts, `Aeq9k9q` builds the authorization settings, `AekZ` completes the authorization and `Ae2jj4g` looks up the user's identity. `Ae2jbG` is the mode passed to `aeCore.UrlEncode`. The same names show up in the analytics login component, in another view model's default-account handling, and in the tests. In the tests, `Aeqk8b` reads the default account and `Ae2qZX` checks whether an account is linked.

None of this is broken. The problem is that the names give no hint of meaning. That is why the surrounding comments carry so much weight. One comment in the login component even has to say "passed on through Ae1qJ9xK.AeXBW" to explain where a result goes. Someone reading `LoginAsync` or the delete and set-default branches has to open the store class to learn what each call does.

I will rename the class and its members. The class becomes `GoogleAccountStore`, with `SaveTokensAsync`, `GetValueAsync`, `DeleteAccountAsync`, `SetDefaultAccountAsync`, `GetAccountsAsync`, `BuildAuthorizationRequest`, `CompleteAuthorizationAsync`, `GetUserInfoAsync` and `UrlEncodeMode`. `GetDefaultAccountAsync` and `IsLinkedAsync` cover the members the tests and the other view model use. The token getter that takes a refresh flag also needs a fitting name. I considered a thin wrapper with readable names that forwards to the old class. I rejected it because it leaves two names for the same thing, and new code could pick either one. A straight rename keeps one vocabulary, and the compiler points at every call site I miss.

The signatures, arguments and call order stay the same. `ConfigureAwait(false)` stays on the authorization and user-info calls. The `aeCore.g` lookups, the `g[392]` status checks and the other odd members such as `aeCore.Aeq1z7ky` and `Ae5j2z8g8j` are out of scope and stay as they are. The sequence in `RefreshAccountsAsync` also stays: clear `AccountList`, fetch the accounts, then repopulate. So does the rule that the login result replaces `loginResult` rather than filling the cleared instance. One risk needs checking: whether anything finds these members by string, through reflection, serialization or configuration. A compile-time rename would not catch such uses, so they still need a look.

Several files have to change together. These are this view model, the analytics login component, the other view model that resolves the starred default account and builds its own settings, the code that saves a row and reads `g[360]` back, and the test project. Comments that name the old members should be updated too, so they do not point at something that no longer exists.

The existing tests are what should pin this down, rewritten only to use the new names. They cover several behaviours. A starred name becomes the default, and its values can be found under either spelling. When there is no default, the first account is promoted and listed with a star. `IsLinkedAsync` reports true for a known account and false for an unknown one. A stored token comes back until a refresh is due. If those pass without any change to their expectations, the rename has kept behaviour the same.